When the maximum monitor counts are changed through the ASDB service, either directly or through the live-monitor compensation, the service keeps acting on the old limits. Reading them back can return stale values. After a change, the new maximums should take effect and be reported at once.

Right now msg_UpdateMaxMonitorSetting and msg_LiveMonitorMaxCompensation each just call the matching method on a new MaxMonitorSetting object and return. Those methods persist the change. However, the monitor limits are probably also served from the system-setting table that DBDataTable holds in memory, and nothing refreshes that copy after the write. So later reads, and limit checks made against the cache, still see the values from before the write until something else triggers a reload. The fix is to call DBDataTable.initialize_T_MSystemSetting right after each write, so the service reloads the system-setting row it caches.

I prefer reloading in these two handlers over patching cache fields by hand. A reload keeps the cache identical to what the database actually holds, including anything the compensation routine adjusts on its own, and it reuses an existing path. Other handlers that write the system-setting row may have the same gap and still need a look.

The test should read the settings through ASDBRemoteObjectWrapper, bump both OpeMonitorMax and LiveMonitorMax, update them, and read them back. It should assert that both new values come back from the service.